Under Mono, two things misbehave in this form. Ticking or unticking the check box on the poll date/time picker does not take effect, because the app never notices. The data grid's scroll bars flicker on and off without end. Both should behave as they do on .NET.

DTP_Poll is wired only to ValueChanged, through DTP_Poll_ValueChanged, and its Tag starts as "false", which probably tracks the checked state. On Mono the picker toggles its check box without raising ValueChanged, so that handler never sees the change. The simplest fix is to also hook MouseDown to the same handler. The handler's signature is probably (object, EventArgs), and MouseEventArgs derives from EventArgs, so a MouseEventHandler can point at it. That makes the handler fire on clicks that do not change anything, so it still needs a look to confirm it compares Checked against its stored state and is harmless when nothing differs. A test should confirm that toggling the box under Mono takes effect, and that picking a value on .NET does not run the logic twice in a harmful way.

For the DGV, UpdateViewCurrent sizes the grid to fit its rows and columns. Under Mono, scroll bars on a grid sized that way keep showing and hiding. Since the grid is sized to its content, I can turn the scroll bars off with ScrollBars.None and keep the fitting logic as it is. I should check that nothing ever needs to scroll when content outgrows the fit.